When a modem connection attempt fails, the serial port stays open. This covers a busy line, no carrier, a read timeout, or a call-back that is refused or never connects. The next Connect on the same port then fails. A failed attempt should leave the line hung up and the port closed, so a retry can open it again.

Today the connect routine catches every exception, including read timeouts and an already-open port, and returns `_connesso`. The call-back read path does the same, after resetting `serial.ReadTimeout` to `timeout_normale`. Neither path closes `serial` when CONNECT never arrives. So the port opened for the attempt stays held, and the next Connect probably trips over it. The branch where the call-back request is not granted is worse still: it returns false with the line still up and the port open, unlike the granted path, which hangs up.

I'll put a `finally` on both read methods. When `_connesso` is false, it restores `timeout_normale` and closes the port. This covers normal returns and exceptions in one place, instead of patching each catch and return. In the refused call-back branch I'll call `this.Disconnect()` so ATH is sent, matching the granted case. Tests should cover three things: busy returns false with IsConnected false, a refused call-back ends with ATH, and a later Connect on the same port still works.